The loopback server test only checks the case where the server is already enabled before the configuration is saved. It never shows that changing the Enable setting at runtime starts or stops listening. The test should prove two things. Raising Enable above 0 on a loaded director starts the server. Setting Enable back to 0 stops it, so new connections are refused.

The test sets MyPxEthServer.Enable = 1 on the first director before calling SavePxVisionCfg. The second director therefore loads a configuration with the server already on. This covers command handling, errors and image transfer over loopback. It says nothing about whether the Enable property actually drives the listener. A regression where Enable only matters at load time, or where setting it to 0 leaves the socket open, would pass unnoticed. I'll stop setting Enable before saving, so the saved cfg leaves it at its default. I expect that default to be 0, and I'll assert it right after InitPxVision so the assumption is explicit rather than implied. Then I'll set Enable to 1 on d2 before the TcpClient connects. The existing exchange becomes the proof that a mode above 0 starts listening.

After the existing assertions on cmds, I'll set Enable to 0 and expect a SocketException when opening a new TcpClient to the same port. That pins down that disabling really closes the listener. It does not merely stop handling commands on existing connections. The port is taken from a briefly opened TcpListener, so nothing else should be listening there once the server stops. The test name gets renamed to say it now follows Enable. No production code changes alongside this test, so the property setter probably already does the start/stop work. I should still check that the setter stops synchronously, because otherwise the refusal assertion could be racy.